In the C0 ring's per-tick damage loop, the counter that caps how many victims are processed each tick is named `shown`. That name suggests it counts visual effects, not hits. Rename it so it reads as a count of victims hit this tick. Behaviour must stay exactly the same, including the cap and the deferral of extra victims to later ticks.

The loop gathers colliders with Physics.OverlapSphere inside a ring radius that grows over time. It walks the hurtboxes it finds and applies damage, and after each hit it increments `shown`. It breaks once the incremented value exceeds 12. The nearby comment says this allows at most 13 victims per tick, with the rest picked up on later ticks because they are not yet in `done`. The name `shown` sounds like display code, not damage, and someone reading it could think it limits visuals. I'm renaming it to `hitCount`. That matches the comment, and it fits the other naming cleanups across the mod.

The rename touches only the declaration and the pre-increment in the break check. The order of the pre-increment and the `> 12` comparison must stay as it is, or the cap would move by one. Nothing else in the method appears to use the variable, but I'll check before renaming. A test should confirm that one tick still processes exactly 13 victims and that the rest are hit on following ticks.